The comments in the protobuf serializers name enum members that these enums do not have. Examples are InternalSystemError, NameTaken and RequestAge. Maintainers read these comments as the wire contract, so each one should list the real member names with their wire numbers.

This file has two comments that name members the code never uses. In the reader, the comment says wire value 1 becomes InternalSystemError, but the real member for 1 is probably AddFailed. In the SetPlayerNameError writer, the comment lists NameTaken, NameTooShort, RequestAge and Unknown as 1 to 4. The real members are NotEnoughCurrency, ChangeTooOften, MissingBalancing and InvalidName. The generated switch statements are correct. Only the prose is wrong, so I am changing comments and leaving the code alone. I will check each name against its case label before writing it.

The writer comment still gives the example "a name rejected as too short is sent as varint 2". That no longer matches the member at 2, which is ChangeTooOften. I should probably reword it too. The same kind of correction is needed in the other serializers: the clan errors, the quest errors, FuseFlockerResult, ClanTitle and the enum range that starts at 100. There are no behaviour changes, so no tests are needed. A later check could compare the names in the comments against the case labels.